The method disassembler misreads signed operands. A backward two-byte branch, such as the goto that closes a loop, resolves to a destination past the end of the code, so it finds no label. Signed immediate constants come out as large positive numbers: a one-byte -1 shows as 255. The disassembly should show branch targets at the right earlier label and constants with their true signed values. It should also keep the fact that an instruction carried a wide prefix.

When the disassembler walks the code array, it reads every immediate operand and every two-byte branch offset as unsigned. For branches, dest is opx.PC + ushortArg, and the comment beside it already admits the flaw: a backward offset wraps around to a destination beyond the code end, so FindLabelName cannot match the loop head. In the integer-argument paths, a one-byte value goes into argx.Value as a plain byte and a two-byte value as a ushort. So any negative push constant, probably bipush and sipush, shows up as a large positive number.

The fix is to reinterpret the bits where they are used, not to change the readers. The branch offset becomes (short)ushortArg before it is added to PC. The immediate values become (sbyte)byteArg and (short)ushortArg. I leave the branch argument's own argx.Value as the raw ushort, because the destination label is what gets shown as its View. I'm not making x.Get or GetUnsignedShort signed, since other operands, such as constant-pool and local indexes, really are unsigned. The cursor step for a wide prefix stays the same in effect, two bytes past a wide opcode and one otherwise. I also record wideFlag on the opcode so later consumers can tell a wide instruction apart.

A test should build a counting loop whose goto jumps back to an earlier label, write it out, read it back, and check that the disassembled goto names that label. It should also check that a negative constant push disassembles as the negative value.